When a script creates a label whose parent has not been registered, the lookup fails only after the label's name is already in the control table. That leaves a half-made control behind. The wanted outcome is that an unknown parent fails the call before the label is registered, so the table stays unchanged.

The label creation method sets up the label and then calls CRunner.htControls.Add with the lower-cased name. Only after that does it look up the parent in htControls by parentType. If that parent is missing, the lookup fails, probably as a null reference when the result is cast through WrapControl. The label's name is already registered by then. If an error handler catches the failure and the script retries, for example with the parent now in place, Hashtable.Add throws on the duplicate name. The name also points at a control that has no parent.

The fix is to resolve the parent first and register second. A duplicate name still makes Hashtable.Add throw, and the parent is attached only after both steps succeed. The same ordering applies to the radio button, panel, numeric, combo, checkbox, button and list creators, so all of them behave alike. I also update the comment, which currently describes the old ordering. A test should create a label with an unknown parent, catch the error, and assert that the name is absent from htControls.